On the manage-alerts screen, a large-deposit alert disappears from the list as soon as the credit-score entry is added. The list should keep every other alert and hold exactly one credit-score entry, so users can see and manage their large-deposit alert.

After building creditScoreModel, the view model removes every entry whose UdbAlertType is CreditScoreChange or CreditScoreChanged, then adds the new one. UdbAlertType is the problem. UdbAlertType has no LargeDeposit member, so a large-deposit entry reads as the enum's first member, CreditScoreChange. RemoveAll therefore treats it as an old credit-score entry and drops it. Entries of any other kind the enum doesn't name would be dropped the same way.

I'll match on the raw AlertType string against nameof(UdbAlertType.CreditScoreChange) and nameof(UdbAlertType.CreditScoreChanged). That way only entries actually named as credit-score kinds are removed. I could add LargeDeposit to the enum instead. But that changes member order and what other code reads, and it leaves the fallback trap waiting for the next unnamed kind. The name comparison is exact and case-sensitive, so I still need to check that AlertType values use the same casing as the enum names. I'll also update the comment to explain why the kinds are compared by name.

A test should start with a list holding a large-deposit entry plus one or two stale credit-score entries. Afterwards the large-deposit entry must still be there, with exactly one credit-score entry. An empty list must stay empty.